The test for the rewarded-video daily lottery (Job 32) checks too little. It sets the prize list by hand on the user, so it never shows that a new user gets that list from the app data. It also looks only at prizm or tuners and never checks that the draw happens just once a day. The test should check that the video page is on for a new user, and that a prize of any listed kind is given and kept on the server with the draw's time. It should also check that a second try the same day finds the page off and draws nothing.

Right now the test writes mResource.User.apps["AdGetItem"] = "IU000001" by hand, so the only prize it can expect is a tuner. It then goes through ShopPage, UnityAds and UnityAdsChallenge and answers UnityAdsGet with CLOSE. After that it checks that prizm_free grew or that the TunerList count grew, and that isFukubiki is false. None of this proves that the prize list comes from the app data. It also reads local state without refreshing, and it never tests the once-a-day limit. The app metadata now sets AdGetItem to "IT000001,IU000001,S_Skill01", so a new user should pick that up with no hand setting.

I'll remove the hand-set item and sum the counts over TunerList, ScoutMapList and AbilityList, since the draw could give any of those kinds. The check should be "exactly one more item", not just "more". Before pressing the button, I'll assert that ShopUnityAdsMD's fukubikiEnable is true. After the draw I'll call mResource.User.Refresh(), so the checks read what the server kept rather than local values. Then I'll assert that prizm_free rose or the item total is up by one, and that adTime is greater than zero, which shows the draw's time was saved.

For the once-a-day limit, I'll open UnityAds again and assert that fukubikiEnable is false. I'll also tap UnityAdsChallenge and wait a short time (Until with 1000) to check that no window appears. If one does, the message names it. The old isFukubiki check goes, because fukubikiEnable on the page says the same thing from the user's side.